Local variable names in MinigameStroke are inconsistent and sometimes misleading. The camera-target locals are named after particular scenes ("slider", "leopard") even though they only hold whatever object a camera position string names. The speed accumulator has a leading underscore, which the project uses for parameters. Rename these locals to plain, accurate names so the code reads consistently with the rest of the codebase. Behaviour must stay exactly the same.

In MinigameStroke, two branches look up a GameObject by name from cameraPosition3 or cameraPosition2 and pass it to CameraControl.SetTargetGameObject. The locals are called goCamposSlider and goCamposleopard, which tie a generic lookup to specific content and also differ in capitalisation. I'll call both goCampos. They live in separate branch blocks, so the same name doesn't collide. In GetFingerSpeed, the sum over fingerDeltas is stored in _speed. In this codebase a leading underscore marks a parameter, as in AddFingerDelta(float _delta), so a local shouldn't carry one. I'll rename it to speed. I need to check the class has no field called speed that this would shadow. Even if it does, the result stays correct, because the local is declared and used only inside the method.

This matches the naming cleanup going on in other classes: the x/ob locals, cItm, bone_transf, and _flyOut. Nothing else needs to change, since these are method-local names. No new test is needed. Existing behaviour should stay the same: the camera still targets the found object, the speed is still the sum divided by fingerDeltas.Length, and the code compiles without warnings.